This item no longer builds against the updated framework and race-state API. Color now lives in Microsoft.Xna.Framework rather than the Graphics namespace, and the race-state members have been renamed. It must compile again with the same tinting and fade behaviour as before.

The item sets its Diffuse from the race state. It tints SandyBrown during the countdown and while the race is racing but slowed down. Otherwise it targets White, easing toward the target with GameMath.Damping at factor 0.25 over Timer.DefaultTimer.LastIntervalSeconds. It currently names RaceState.COUNTING_DOWN and RaceState.RACING. Those are now Countdown and Racing, as other files already use the PascalCase members. Color is referenced bare and resolves only through the Graphics using, which no longer provides it.

Rather than fully qualifying each Color use, as some other files do, I'll add a using for Microsoft.Xna.Framework. That keeps Color.SandyBrown, Color.White and the Color constructor readable. The Graphics using stays, probably because other types in the file still need it; I need to check that no ambiguity arises. The mapping of COUNTING_DOWN to Countdown and RACING to Racing should be one-to-one, so the condition keeps its meaning. A test should pin the tint during the countdown and during slowdown while racing, and the fade back to white otherwise.